Changing the length of a dimension span that contains locked columns spaces those columns unevenly. The first free gap scales correctly, but every later gap comes out wrong, so the locked columns drift from where they should be. When a span is resized, each free gap between the locked children should stretch or shrink by the same factor, and each locked child should keep its own width.

In the set-dimension logic, `ratio` is the free part of the new length divided by the free part of the old length. The loop over `Children` uses `x` for two things. It computes the new start of a child as `x` plus the old gap times `ratio`, with the gap taken as the child's old lower coordinate minus `x`. After each child is translated, `x` is set to that child's far side at its new position. So from the second child on, the gap is measured from a moved coordinate to an unmoved one. That mixes the two frames and gives the wrong gap whenever `ratio` is not 1. The first child is only correct because `x` starts at the span's own lower plane, which has not moved.

I'll keep a separate `oldEnd`. It starts at the same lower plane as `x`, and I update it to the child's far side before the child is translated. The gap then becomes the child's start minus `oldEnd`, and `x` keeps tracking the moved far side. This leaves the translation and the ordering requirement as they are: children still have to be sorted by their lower coordinate, as `addChild` keeps them. I'll reword the comment to say that the gap uses the old far side while `x` holds the moved one. A test should lock two 200-wide columns inside a 1000 span, resize the span to 1100, and check that all three free gaps grow alike to 233.333. With the current code, the second column ends up misplaced.